Three gamepad bugs. On pads where two actions share a physical button, such as RIGHT and FIRE2 on button 5 of the ASUS TV500BG, holding that button keeps firing and the focus keeps jumping. A stick push with no screen listening throws an exception. Unplugging the controller tells listeners it is still connected. Each should behave correctly.

In ControlManager the button scan goes through eControlButton in enum order and reports the first held button that differs from lastKey. When two buttons map to the same key, the first frame reports RIGHT and sets lastKey. On the next frame RIGHT is skipped because it equals lastKey, so FIRE2 is reported and becomes lastKey. The frame after that, RIGHT differs again. Holding the button alternates between the two every frame. I'll stop the scan as soon as the first held button equals lastKey. That still marks pressed and keeps the single fire for a held button. Only the first held button in enum order ever wins.

The stick branch calls OnButtonPressed without checking it for null, so I'll add that check to its outer condition. On disconnect, OnControllerConnected receives IsControllerConnected before that flag is cleared, which passes the stale true, so I'll pass false. A test should pin down three things: holding button 5 moves focus only once, a stick push with a null handler raises no exception, and unplugging the pad reports false.